In the headless test host, the game level is built in the wrong order. The music and sound buttons only get their toggle behaviour after the spawn manager already exists, so whatever the spawn manager does with those buttons at startup probably finds nothing. Tunnel setup may then be incomplete; a check on the black shades cloned under each tunnel should show the nearest one partly transparent and the farthest fully opaque. Separately, one failing console command ends the whole interactive session. A bad command should print an error naming the command and the session should keep going.

Today the level builder collects the spawn manager's field values in a list called `tunnels`. That list also carries the menu, texts, materials, prefabs and the music and sound buttons, not just tunnel prefabs. It then creates the "GamePlay" object, adds `SpawnManager` with those fields, and only afterwards finds "MusicButton" and "SoundButton" by name to add `UIStateToggleBtn`. If adding `SpawnManager` runs its startup logic at once, it sees button objects that have no toggle component yet. It probably fails there, or skips the rest of its setup, such as the per-tunnel black shade work.

The fix is to attach `UIStateToggleBtn` to each button when the object is created, inside the field list, and pass its `gameObject` as the field value. That way the component exists before `SpawnManager` is added. I prefer this to keeping the later `GameObject.Find` calls and just moving them earlier. It ties the component to the object that is actually handed over, and it avoids a name lookup that could match the wrong object. Since the list is really the spawn manager's field set, I'll rename it `spawnFields`, which also makes the `prevTunnel` entry (the first tunnel prefab) read correctly. The "GamePlay" object no longer needs its own local variable. I still need to confirm that `Add` really triggers `SpawnManager`'s startup right away, and which of its fields it reads there.

The second problem is the console loop in `Program`. Any exception from `Commands.Run` escapes and ends the session. I'll wrap each command in a try/catch and print "cannot run '<line>': " followed by the exception message, then carry on reading. The first `load` command, run before the loop, stays outside the catch, so a bad initial scene still fails loudly. `Engine.quit` and end of input still end the loop as before.

For tests, the existing gameplay test checks the three tunnels at z 130, 195 and 260, each with one obstacle child. I'll extend it to read the alpha of the `Renderer` material on each tunnel's "BlackShade(Clone)" child. It should assert that the first is below 1 and the third is exactly 1. That catches the case where setup stops before the shades are prepared. The catch-and-continue behaviour could use its own small test: send an invalid command, then a valid one.